The user export code has string literals marked as interpolated even though they contain no placeholders. This happens in both the SQLite and the MySQL paths, on the default file name in the save dialog and on the SELECT text for tblusers. The prefix implies that something is spliced into these strings when nothing is, and the analyzer flags it. This matters most for SQL text, where a reader should be able to tell constant queries from built ones. The export itself must behave the same: same default file name, same query, same exclusion of the Admin user.

In both export branches, the file name "Users_Export.xlsx" passed to SaveFileDialog carries a $ prefix. So does the SELECT of UserFullName, Username, UserTitle, UserEmail and the Access* columns from tblusers WHERE Username != 'Admin'. The SQLite branch uses SQLiteCommand and the MySQL branch uses MySqlCommand. None of these strings has a brace placeholder, so the interpolation does nothing. The string values are exactly the same with or without the $.

The cause is probably copy-and-paste from strings that once held values, or habit. The reason to clean it up is clarity. In this codebase some SQL really is built by interpolation, for example a customer search built with a LIKE clause. Keeping the $ only where something is actually spliced in lets a reviewer see at a glance which queries are dynamic. I considered moving the query into a shared constant, since both branches repeat it word for word. I'm not doing that here, because the SQLite and MySQL paths are parallel copies throughout and unifying them is a bigger refactor.

There are no runtime edge cases. Removing the $ from a string with no braces changes neither the value nor escaping, because both strings are regular literals, not verbatim ones. The single quotes around 'Admin' are unaffected. The same cleanup should go through the sibling files so the codebase is consistent. That means the "Export completed successfully." Growl message and the CustomersPage strings, where I'll also rename the vague sr to sql and drop the redundant new DataTable() that is overwritten immediately. In the admin add-user screen, intUserID actually holds a username string, so it should be renamed to match.

A test should confirm that each export still offers "Users_Export.xlsx" as the default name. It should also confirm that the produced workbook has the same header and rows as before, with the Admin user still excluded, for both the SQLite and MySQL back ends.